The effects test demands an exactly identity rotation for the Skyline after the stage turns 90°. Float rounding can make that fail even when the Skyline barely turns. The weapon checks should say which children are left when they fail. Both tests should be reliable and readable.

Today the effects test turns the stage with Quaternion.Euler(0, 90, 0), runs a frame, and asserts that Quaternion.identity == the Skyline's rotation. Whether that holds depends on how == is defined for Quaternion here and on rounding in the counter-rotation. A tiny drift fails the test even though the Skyline did not really turn. I'll assert that the rotation's w component is above 0.99999f instead. That still means "practically no rotation" and tolerates rounding. It accepts only positive w, so a rotation that comes out as the negated identity quaternion would fail. I think that is acceptable, but it is worth keeping in mind.

In the weapons test, the empty-hand checks use childCount. I'll count children.Count on left and right for the combined zero check. For the single right-hand check after the asset bundle load fails, I'll use Assert.Empty(right.children), so a failure lists whatever is still attached rather than only a number. I am assuming children reflects the same state as childCount after EquipWeapon and Engine.Step. That still needs a look in the engine's Transform. The test should still show that STYLE_3 leaves both hands empty and that a failed network load attaches nothing.